After the graph has been running for several minutes, "Clear graph" from the zg1 context menu erases the curves. New points then start again at time 0, but the X axis stays on the old slid window. The fresh data is off-screen and the graph looks empty. After clearing, new points should be visible again.

The clear handler empties _inputList2 and _setpointList, resets _tickStart to Environment.TickCount, then calls AxisChange and Invalidate. Since _tickStart is reset, new points get X values near 0. The X axis scale, however, still holds whatever window the timer last slid it to. After several minutes that window is far past 0, so the new points fall outside Scale.Min..Scale.Max. The fix is to put the window back at the start when clearing: Min = 0 and Max = MaxPoints * mainTimer.Interval / 1000.0. That Max is presumably the same width the tick logic uses for the window, but I still need to check that it matches. I prefer this to letting AxisChange auto-scale, because the tick code probably manages Min/Max itself.

The existing test clicks Zg1LoescheGrafikContextMenu right after a few ticks, when the window has not moved yet, so it cannot catch this bug. I will set _tickStart to Environment.TickCount - 420000, which is seven minutes back, and tick once so the window slides. Then I clear and tick again. The test should assert that curves[0].Points[0].X lies within zg1's XAxis scale range.